Sale receipts have an electronic-invoice QR text but no way to show it as a scannable code, so customers cannot scan it from the printed or displayed receipt. Render that text as a QR image, and give no image when a sale has no invoice QR text.

BizSale in the BLL namespace assembles sale data and logs failures through Log.WriteLog. It holds the electronic-invoice QR string only as text and has nothing that turns it into a picture. Receipt output needs an actual Image to draw. Rather than hand-rolling QR encoding, I'm pulling in the QRCoder library and adding a small private helper that takes the invoice text and returns an Image. Medium error correction (ECCLevel.M) is a reasonable trade between density and tolerance for smudged thermal prints, and 6 pixels per module should scan at receipt size.

Empty or whitespace-only input returns null, not a blank code, so callers must check for null before drawing. The generator, QRCodeData and QRCode objects are disposable, so I wrap them in using blocks. The returned bitmap survives that disposal and belongs to the caller to dispose. The helper isn't called anywhere yet, so the receipt-building path still needs to be wired to it. A test should confirm that null and whitespace input give null, and that a real string gives an image which decodes back to the same text.